Several screens are laid out badly. Controls sit on top of one another: Refresh under Move back, both pen icons, print and keyboard under the Dictation controls, and the OK button on News and Weather. Some controls have no size or stay at their designer position. After Settings, the Contact screen keeps Settings captions. Dictation, Translation and Ask Gemini all share one text window. Under Mono, one click on a list row can open the wrong row. Messaging has no row for writing a message. Each screen should show only usable controls, each in its own place, with its own text.

Today ShowScreen makes a control visible when it is listed for the screen's kind or is always shown. It then adjusts a few special cases (IconMoveback, the microphones, plus and minus), decides DynamListBox, calls PlaceTextWindows and fills the rows. Nothing checks whether two visible controls share a spot. As a result IconRefresh shows under IconMoveback in Deleted items, Pen_UP and Pen_DOWN both show in Reading, and in Dictation pBoxPrint and pBoxKeyboard share their places with Ajuster_micro and DictButton. pBoxSelect_OK belongs to Translation, not to the feed screens. The settings and contact rows, SaveIcon and labelDictation get no usable place or size from the designers. The list box also stays visible behind the Settings and Contact rows.

I want a single rule: of the controls that share a spot, the one the state calls for shows. Move back wins over Refresh. penStart chooses between the pen icons and is reset when leaving Reading. Print and keyboard hide in Dictation, and play and voice-message icons come from their own helpers. Then a PlaceControls step lays things out after visibility is final. It lays out rows of caption and field inside DynamListBox's bounds, stopping left of any designer control already there. The caption column is as wide as the widest caption and the pitch is capped by the controls' own heights. It slides SaveIcon, NewEmailButton and pBoxSelect_OK along their row to the first free place. Computing positions from the live bounds is sturdier than hard-coding coordinates per screen, which would drift whenever the designer changes. SetRows moves after placement. SaveIcon takes IconDelete's size and row once at startup.

The Contact captions break because Settings writes its own captions into the same labels, and contactCaptions was copied from the labels at load time. Making the captions a fixed array, and restoring them in ShowScreen for Contact, fixes the order dependence. The settings screen needs its labels (Voice, News feeds, Vocal confirmation) set too, and an AccountLabels array to pair with AccountFields.

lWind is shared by Dictation, Translation and Gemini, so each one sees the others' text. I keep a per-screen dictionary: when leaving one of the three, store lWind.Text; when entering one, restore its text or clear it.

The click logic is where I need the most care. SelectedIndexChanged currently shifts compteurSelectItem into compteurSelectItemPrevious, and Click compares the two. That works only if SelectedIndexChanged fires before Click. Under Mono it fires after, so Click can compare stale values and open the wrong row. I will make Click read SelectedIndex itself and open only when it equals the row selected before the click and is not -1. SelectedIndexChanged updates the previous row only when no mouse button is down, so keyboard moves still count as a selection. ShowScreen resets both counters to -1 so the first click on a new screen only selects.

Messaging gets "Write a message" as its first row, opening Compose through NewEmailButton_Click. The box icons shift down one row pitch, which is IconArchive minus IconInbox divided by one less than the box count. The timer also clears an exited player and refreshes the play buttons. Tests should check, for every screen, that each shown control has a size inside the window and that no clickable control's middle is covered by another with different handlers, including Music while playing and Reading with the pen down. They should also check that a simulated button down and up on a row selects it first and opens it on the second click, that each of the three text screens keeps its own text, and that Messaging starts with "Write a message".